The test driver's `call <Type>[#n].<Method>` command only invokes public methods. Many UI pages expose their actions only as Button fields, which the command cannot reach. Tests need to press such a button by naming its field, the way a player would tap it.

Right now `Call` resolves the target and its member name. It looks for a public instance method with that name whose parameter count covers the given args, where any extra parameters are optional. If none matches, it throws "no public method … with … arguments". A page like GroupWarSectorDetailsPage holds `startBattle` as a Button field and has no method to call, so a scripted test can't trigger it.

I'll keep methods first, so existing commands behave exactly as before. Only when no method matches and no args were passed do I look up a public field by that name. If its value is a Button, I call `OnPointerClick(null)` on it and return null. I prefer that to invoking `onClick` directly because `OnPointerClick` respects whether the button is active and interactable, so a dimmed button stays inert. If the field doesn't hold a Button, the existing error still applies. A test should press an interactable button and see its listener run, then check that a non-interactable button does nothing.